Inspector references on our UI components are declared with [SerializeReference], but they point at UnityEngine.Object types such as Button, Transform and our own MonoBehaviours. This is the wrong kind of serialization for object references. These fields should serialize as normal Inspector-assigned references across the project, so scene and prefab wiring behaves predictably.

In NoticeBannerList, _simpleScrollSnap, _leftRotateBtn, _dayNotice, _dayNoiceGrop and _dayNoticeList carry [SerializeReference]. That attribute is meant for managed, non-UnityEngine.Object types, where it gives polymorphic by-reference serialization. Components, Transforms and lists of components should be plain Unity object references, and [SerializeField] is what stores them that way. Keeping the current attribute makes the serializer do work it isn't designed for. The drag-and-drop wiring these fields rely on is probably not dependable under it either.

The change is the same attribute swap everywhere the project uses this pattern. That includes NoticeBannerItem._iamge, the MessageDialog partials, LobbyController, RegisterPanel, Panel_ShopRenewal, RotatingNoticeTicker, and ButtonColorHighlight, where the field is a Color struct. Field names stay the same, so I expect the Inspector assignments in existing scenes and prefabs to keep working. That still needs a check by opening the affected prefabs and confirming nothing is lost. A test should confirm that the banner list's references are non-null at Start.